The serialization code across McKM returns status results under several competing names for the same outcome: McS_OK, S_OK, McS_ReadError, E_MC_ReadFailed, E_FAIL, COR_E_ARGUMENT, E_INVALIDARG, and others. Callers cannot check results in one consistent way. We want every read, write and create path to report success, general failure and bad arguments through one shared set of hresult values.

In this file, write ends by returning hresult.McS_OK. read returns McS_ReadError when the stream cannot give the version, the bolted connection id, the component order int, or the block end. It returns McS_InvalidMainVersion when the main version is not eVersion_1. The static creator returns McS_InvalidArguments for a null stream. Sibling classes spell the same outcomes as S_OK, E_MC_ReadFailed, COR_E_ARGUMENT or E_FAIL.

I'm collapsing all of these to s_Ok, e_Fail and e_InvalidArg, and folding the version mismatch into e_Fail. Keeping a separate version code for every class would preserve the mess this task is meant to remove. The trade-off is that callers which tell "wrong version" apart from "read error" lose that distinction, so any caller comparing against the old names still needs a look. Beyond that, the control flow stays as it is: same checks, same order, same early returns. A test should cover three cases. A round trip returns s_Ok, a wrong main version or truncated stream returns e_Fail, and a null stream passed to the creator returns e_InvalidArg.